The service enumeration has been renamed to short codes (H, W, C, L, V, T), and other enums and members have changed names as well. This cooled-pipe calculation still passes the old cooling member. It must follow the rename so the project builds again and the same cooling service is used.

Right now the cooled water pipe loop calls Epix5_Calcola_TuboAcqua_Ta_Krh_U with Archivi.clDati.E_SINGOLO_SERVIZIO.RAFFRESCAMENTO. The enumeration now uses single-letter members: the Select Case elsewhere maps RISCALDAMENTO to H, ACS to W, RAFFRESCAMENTO to C and ILLUMINAZIONE to L. The old name no longer resolves, so this call site breaks the build. The fix is to pass E_SINGOLO_SERVIZIO.C. That is the same cooling service, so the behaviour should not change. I am not adding an alias for the old name, because the other call sites have already moved to the short codes and an alias would leave two names for one member.

Other renames in the same partial class follow the same pattern: ClGlobal.E_SERVIZIO.C, MeseRaffrescato instead of get_MeseRaffrescato, and the CosaCalcolo members. I still need to grep this file for any leftover old member names. I should also check whether any code relies on the numeric values, such as persisted data or a Select Case on integers, in case the rename also changed the numbers. A test should pin that the cooled-pipe Ta, Krh and U outputs and the monthly results are identical before and after the rename.